The chat item's player-inspect callbacks, like many other scripts, still spell out the P31RestKit namespace when naming the network response type. The goal is to drop the dependence on that namespace so these scripts refer to NetMsg.Response directly and still compile and behave the same.

In ChatContentTextItemPrefab.InspectPlayer, when _playerID is not -1, the call to LoginMessages.PlayerInspect passes two lambdas. Both type their parameter as P31RestKit.NetMsg.Response. The success lambda deserializes "player" into a PlayerPublic and hands it to PlayerInspectorPanel. The error lambda logs error.rawRequest.text. The fully qualified name ties this file to the P31RestKit namespace, and that tie is what has to go. Across the project, `using P31RestKit;` lines (and some leftover ones like JsonFx.Json, JalvoLio and Assets.Code.Build) are being removed, and qualified references are becoming plain NetMsg.Response, as in DailyActivityPanel.

I only need to change the two parameter types to NetMsg.Response and leave the lambda bodies alone. The part that still needs a look is where NetMsg ends up living. It has to resolve from this file without a P31RestKit import, which probably means the global namespace or one already imported here. I also need to confirm that Response still exposes DeserializeInto and rawRequest. Compiling the project is the main check. After that, a quick manual inspect of a chat player should open the panel, and a failing request should still log its error text.